On the ice level, a button press only makes a player jump when its button id equals a hard-coded value of 1. Presses that arrive with any other id are ignored, so some players cannot jump at all. Any button press should trigger a jump, as long as controls are enabled.

Right now OnButtonDownMessage looks up the IcePlayer from the event's PlayerGuid. It calls Jump only if three things hold: controls are not disabled, the player was found, and e.Message.ButtonId equals a private JumpButtonId constant of 1. The ice level has one action, jumping, so the id check adds nothing useful. It also makes jumping depend on which id the client happens to send. If the client sends a different id, perhaps because the button setup is being reworked elsewhere, presses are dropped without any error.

I will drop the id comparison and the now-unused constant, and keep the disabled-controls check and the null check. Mapping more ids would only move the same coupling somewhere else. One edge case: if a second button is ever added to this level, it will also jump until id handling comes back. A test should show that a button-down with any id makes an enabled, known player jump, and that nothing happens when m_ControllsAreDisabled is set or the guid is unknown.